When I type a misspelt word and then fix it by right-clicking and picking a spelling suggestion, the misspelling still shows up in the auto-complete list afterwards. For example, after typing "sentense" and choosing "sentence", typing "sen" should offer only "sentence". Stale misspellings in the completions undo the correction and are easy to pick again by accident.

When a suggestion is clicked in the context menu, the handler calls textHelper.removeWord on the selected text, then textHelper.addWord, and only after that assigns the suggestion to SelectedText. addWord probably learns from the editor's current text, so it runs while the misspelling is still there and learns it again right after it was dropped. The replacement handler near line 187 has the same order, removing, adding, then setting SelectedText to ReplacementWord. Moving addWord after the assignment in both places means the corrected text is what gets learnt. I prefer this to removing the old word a second time afterwards, because it keeps a single learn step and learns the right word.

The current test sets editor.Text directly. That probably skips learning, so it could never catch this. I want it to type "a sentense here" so the misspelling is really learnt, then pick "sentence" from the menu and check that the text becomes "a sentence here". Then it should type " sen" and assert that the completion list holds exactly "sentence".